When a mapped XML parent contains more than one kind of repeating child element, the instance numbering goes wrong. All the repeating children share a single counter on the parent, so the second kind starts at the wrong instance and its data lands in the wrong slot or is dropped. Refilling from XML also keeps counting from earlier runs. Each repeating group should be numbered independently and start from its first instance on every fill.

Right now the lookup that matches an XML node name to a child in `children` bumps `currentInst` on the current node whenever the match is `MultiInst`, then calls `GetInstance(currentInst)`. That counter belongs to the parent, so two different repeating children under one parent advance the same number. After three instances of the first kind, the first instance of the second kind asks for instance 4. That is probably beyond what is registered, so it returns null and the node is skipped. Nothing resets the counter either, so a second call to `Fill` on the same tree starts past the end.

My fix is to keep the counter on the multi-instance container itself: cast the match to `AFRComplexType` and increment its `currentInst`. If the cast fails, fall back to `this`, which keeps the old behaviour for non-complex multi-instance types. At the start of `Fill` I reset this node's counter and the counter of every multi-instance complex child to 0. I also update the comment. A test should fill a parent holding two interleaved or consecutive repeating groups, and also fill the same tree twice, checking that each instance maps to the right slot.